In the message-copy method under Common.BitMsger, the two locals holding the current stream positions are called `idx` and `idx2`. Their names give no hint that one is the writer's position and the other the reader's. That makes the copy logic harder to read and easy to get wrong. They should have descriptive names, and the behaviour should stay exactly as it is.

The copy routine builds a new message and copies `fromId`, `toId` and the `binary` buffer into it. It then reads the current position of the source's `_writer` and of `_reader.BaseStream` by seeking 0 from `SeekOrigin.Current`. It seeks the new message's writer and reader to those same positions from `SeekOrigin.Begin`. The values are stored in `idx` and `idx2`. Someone reading the code has to trace each seek call to work out which is which, and the two could easily be swapped by mistake when editing.

I'm renaming them to `writerPos` and `readerPos`. Each name then says which stream it came from and which stream it restores. The seek calls, the int casts and the order stay as they are, so behaviour does not change. Nothing outside the method uses these locals. An existing or new test should still check that a copied message keeps both the writer and reader positions of the source.